The test scene for the journey has no window for the final reward's chest. The last journey step can't be played through: after the final dialogue the reward deck's chest never appears, so it can't be taken and the journey can't end. The test scene should support the whole journey, including that final reward.

CreateJourneyWindows builds the card prefabs and then hands CreateWindowRegistrator only CreateSelectFactionWindow. The journey's test scene therefore knows a single window, the faction choice. When the last step's final dialogue is tapped, the game probably asks for the open-chest window to show the reward deck. That window isn't registered, so it can't appear, and the flow stops before the step finishes. The fix is to pass a chest-window factory alongside the faction one, since the registrator already takes several factories. I will also update the summary so it lists both windows. The factory itself still has to be written, and it probably needs a "Reward" child that reward items go into.

A test should advance through the steps until journeyStepId is 4 and wait for the second deck to arrive. It should then tap the final dialogue and find the open OpenChestWindow with a filled "Reward". After calling GetReward, it should check that stepFinish was sent for step 4, that the step resets to 0, that JourneyFinished is pended, and that no exceptions were reported.